Replays do not play back with the plane the player actually used. Whatever plane and shot type the replay header records, playback always spawns AyaA and only copies the recorded stats onto it. Replays should spawn the recorded plane, and fall back to AyaA only when the header names no plane. The replay menu labels also have problems. When a header field is missing, the blank filler has a different width from the filled column, so later columns shift. A file whose header cannot be read shows an empty or null label instead of the usual "no data" text.

During playback, the loop over `playerCount` calls `MyPlaneManager.Instance.GenerateMyPlane(MyPlaneFullName.AyaA)` unconditionally. The comment above that call admits it ignores the header. The header already stores `MyPlaneName` and `WeaponType`, and the description code joins those two strings to show the plane's full name. So the joined string is probably meant to match a `MyPlaneFullName` member such as `AyaA`. I want to parse that string into the enum with `System.Enum.TryParse`, keeping AyaA as the fallback whenever parsing fails. That covers null or empty fields, an unknown plane, or a name from another build. I prefer this over a hand-written switch, which would need updating for every new plane. One caveat: TryParse also accepts numeric strings, which could yield an undefined enum value. That is worth a look in `GenerateMyPlane`, but headers probably never store digits there. Life, Spell and the other stats are still overwritten from `MyPlaneData[j]` as before.

In `SetDescroption`, each null field is replaced by a blank string. Several of those blanks do not match the width of the filled form. `PlayerName.PadRight(8) + " "` is nine wide, but its blank is eight. `Date.PadRight(9)` is nine wide, with an eight-wide blank. `Time.PadRight(6)` is six wide, but its blank is eight. `LastStage` and `SlowRate` pad to four, but their blanks are three. I am making each blank exactly the filled width: nine, nine, six, four and four, so the columns stay aligned.

The doc comment says a null header yields null. The method returns `description` even when `RepInfo` is null, and that value is probably still null. That label then reaches the menu as nothing, while a missing file or an exception already gives `NullDescription`. A null header most likely means a file from another version, so I am returning `description ?? NullDescription`. I am also updating the doc comment to match.

Tests should check four things. A replay whose header names a plane other than AyaA spawns that plane. A header with null or unrecognised plane fields spawns AyaA. Labels built from headers with each field nulled in turn keep every later column at the same offset as a fully filled label. A file whose header reads as null produces `NullDescription`.